When a pair game ends, the result against the current partner is not recorded or saved, so wins, losses and draws are never counted and a win does not unlock the partners it should. The record should be saved as soon as the game ends.

Right now OnGameEnd_Pair sets the face from m_nEndResult and picks the menu from nResult. It reads GetPairWin for the current pair character, but it never adds this game's result. So the count it checks does not include the game that just ended. My fix is to record the result at the top of the handler: AddPairWin when nResult is 0, AddPairLose when it is 1, and AddPairDraw for any other value. Then I call SaveAllUserData, so the record, and the partners a win unlocks, survive even if the player quits from the menu.

Recording first also changes what bWin means. GetPairWin(...) == 1 is now true right after the first win against this partner. So the win menu replaces the end-position menu on that first win, and on any story-game win. A second win brings the count to 2, and then only a story game gets the win menu. I will update the comment to match. Tests should check that each result bumps the right counter and is saved. They should also check that the first win shows the win menu, a second non-story win does not, and a value outside 0 and 1 counts as a draw.